The grid-save routine in DataGridCommands, which copies each edited grid row back into SourceTable, does not line up with the rest of the class. It builds its data source, its per-row counter and its table-name identifiers through helpers that differ from those the sibling row-edit handler is moving to. It also relies on nValue and seedValue without the class declaring them. Both routines should use the same data-source and identifier helpers, so the class builds and so every handler recognises the editor tables by the same names. Behaviour should not change: the same cells should go to the same columns.

Today the save loop gets its DataSet from CreateDataSource. For each grid item it creates an IntegerBox seeded with CInt(seedValue) and sets its Text to the row's cell count, which serves as the column bound. It then tests each ds.Tables(column).TableName with InStr against an editor keyword (TEXTBOX, NUMERIC/TEXTFRACTIONS/TEXTEDIT, DROPDOWN/UPDOWN, DATEPICKER, DATETIME, COMBOBOX, CHECKBOX) joined to CreateObjectIdentifier(nValue, True).Text. The first match wins, so the order of the ElseIf chain decides which writer handles a cell. Each writer has its own empty Catch.

The sibling handler in the same partial class is switching from ReadResource to DatePickerInit for its marker and identifier lookups, and from ReadResource() to XMLDS() for its DataSet. The class is also gaining private fields nValue, resourceKey and seedValue. If this routine keeps CreateDataSource, IntegerBox and CreateObjectIdentifier, the two code paths build table-name identifiers differently, and a table the edit path recognises could be skipped here. They probably would not compile against the same helper set either. The class already holds fields of type MyFunctions_Int, so that type is the natural one for the per-row bound instead of IntegerBox.

I am keeping this a name-for-name swap. I will not restructure the chain. The code invites hoisting DatePickerInit(nValue, True).Text into one local computed before the loop, because it is now evaluated for every keyword tested, up to the first match, on every cell. I would rather not assume DatePickerInit is pure or cheap to cache, and folding that in would mix a behaviour question into an alignment change. The keyword order, the position-based write of grid item r to SourceTable row r, and the COMBOBOX read from Controls(1) all stay as they are.

I have a few things to check. MyFunctions_Int needs a constructor that takes an Integer and a Text member that accepts the cell count and works as a loop bound, just as IntegerBox's did. DatePickerInit needs a (String, Boolean) overload whose result exposes Text, and XMLDS needs to return a DataSet with one table per grid column in cell order. seedValue is now a Double field, so CInt rounds it. nValue is a String field. Both need to hold the values the callers used to supply, so I should look at where they get assigned.

The table-name tests sit outside the per-cell Try blocks. If DatePickerInit throws, or ds has fewer tables than the row has cells, the exception leaves the inner loop rather than being swallowed per cell. That matches today's behaviour with the old helpers, so I am not changing it. Because InStr matches anywhere in the name, a table name that contains two keywords still goes to whichever branch comes first.

A test should build a grid and a data source that XMLDS returns, with one table for each editor keyword followed by the identifier, and Rows(0) DataField values naming SourceTable columns. It should then assert that each column receives the converted value from its cell. It should also pin down that a cell which fails to convert leaves its field unchanged while later cells are still written, that a checkbox writes True or False and never null, and that grid item order maps to SourceTable row order. A build of the whole partial class confirms the renamed references resolve.